The TORVEZA admin console code carries stale using directives. Some name namespaces that are probably missing or not referenced, and some import classes as if they were namespaces. These break or clutter the build. The files should compile cleanly and import only what they actually use.

This file sits in the TORVEZA namespace and already pulls in SystemAdmin with a static import. It also imports AcPipeCommon, DbAccess and IctuxAppCommon. As far as I can tell, nothing in the file depends on those three namespaces. They probably fail to resolve in this project, or at best just add noise and warnings. I could add project references so they resolve again, but that would drag in dependencies the code doesn't need, so I'd rather drop the directives.

The same cleanup runs across the sibling files. A plain using of SystemAdmin, WordingCtrl, DeviceCtrl or DevSettingData names a class, not a namespace. Those become static imports where members are still used and are deleted where they aren't. Unused aliases like Define and AcFunction go too.

The risk is an extension method or type that quietly comes from one of the dropped namespaces, so I still need to check each file's usages. The real test is a full build of the project with no missing-type errors.